In the daily schedule timeline, the segment after the last program is too wide. Whether a day has one, two, three or four programs, the closing segment is sized as if it started at 0:00, so it runs past 24:00 and off the edge of the screen. Separately, end times between 23:30 and 24:00, such as 23:45, get the spacing meant for exactly 24:00, so they land in the wrong place. The last segment should end exactly at the 24:00 mark, and late-evening times should sit in the same band as other times after 21:00.

The closing control of each layout is WidthRequestSecondControl, Fourth, Sixth or Eighth, depending on the program count. Its width is set straight to CalculateThePosition(24, screenWidth). That value is an absolute x-position, not a width. These controls sit one after another, so each one already starts where the previous one ended. To end at 24:00, the closing control's width has to be the 24:00 position minus its own start. That start is the previous control's position plus its width: _tempHoldFirstPosition + WidthRequestFirstControl, then the Third and Fifth pairs in the same way. For four programs it is endtimesix + WidthRequestSeventhControl. I'm treating endtimesix as the seventh control's start position, which it probably is, but that still needs a look. I subtract that start rather than change what CalculateThePosition returns, because other callers use it as a position.

In CalculateThePosition, Time is a decimal in which the fraction holds the minutes, so 23:45 is 23.45. The condition Time <= 23.30 is really Time <= 23.3, so 23.45 drops past the band with the 3.5 offset and falls into the case the existing comment says gives 7. That offset is meant only for 24:00. Changing the condition to Time > 21 && Time < 24 puts every time after 21:00 and before midnight into the 3.5 band. The exact value 24 still goes to the later branch. I'll rewrite the comment so it no longer describes the 23.30 behaviour as intended.

Tests should cover one through four programs. For each, the closing control's start plus its width should equal CalculateThePosition(24, screenWidth), allowing for int truncation. CalculateThePosition should return calcnumcolumns * eachgrdwidth + 3.5 for 23.45 and for 23.3. Time 24 should still get the full offset. One edge case: if a program's end is already at 24:00, the closing width comes out zero or slightly negative after truncation, so that case is worth checking.